Sorting names that contain long runs of digits crashes the natural-order comparison. A run longer than an int can hold, such as ten or more nines, throws an OverflowException, and some non-ASCII digits may be rejected outright. Numbers of any length should sort by numeric value without failing.

When both chunks start with a digit, the comparer calls int.Parse on str1 and str2 and compares the results. That fails on any run above int.MaxValue, and it may also fail on the non-ASCII digits that char.IsDigit accepts. Switching to long or BigInteger would raise the limit or add a dependency. Neither fixes the non-ASCII case. So I want to compare the digits as text. I build each run from space1/space2 up to loc1/loc2, which is probably the same text as str1/str2, and trim its leading zeros. A longer trimmed run is the larger number. Runs of equal length are compared with string.CompareOrdinal, which matches numeric order for ASCII digits.

Some edge cases need care. "007" and "7" now compare equal, and an all-zero run trims to empty, so "0" and "000" also tie. What follows a tie still needs a look. For non-ASCII digits, ordinal order is only a rough guess, but the comparer no longer throws. Tests should cover runs longer than ten digits, equal-length runs, leading zeros, and zero runs.